Tokens produced by the JWT generator include trailing "=" padding, which standard JWT consumers do not expect. Validation also ignores the expiry claim, so a correctly signed token is accepted after its exp time. Because the payload is cached for the generator's lifetime, tokens issued later carry an exp that may already be near or past. Tokens should be unpadded base64url, expired tokens should fail validation, and newly issued tokens should not carry a stale expiry.

Today ByteToBase64String turns standard base64 into the URL alphabet by swapping "/" and "+", but it leaves the "=" padding in place. IsValidToken only recomputes the HMAC over the header and payload and compares it with the signature, so exp is never checked. The Payload property builds its value once and then reuses it, so its exp never moves forward. I plan to trim the padding on encode. In validation I will decode the payload segment with Base64Url.DecodeFromChars, which accepts unpadded input, and require exp to be later than GetUnixTimeStamp(0). I will also record the payload's exp when it is generated and rebuild the payload once it is within GetUnixTimeStamp(1). Going by the comment, that probably means under an hour left.

In the tests, the Decode helper currently swaps the characters back and calls Convert.FromBase64String. That call will fail on segments without padding, so it should use Base64Url.DecodeFromChars too. The test should check that the token contains no "=". It should also build a payload whose exp is in the past, sign it with the matching test secret, and confirm that IsValidToken rejects it. That shows the rejection comes from the expiry, not from a signature mismatch. The cases that already exist, a swapped payload and a token missing its third segment, should still return false.